Loading a project file currently builds whatever type any item in the file names, even types that have nothing to do with a project, such as a plain framework collection. Such a file should fail to load with an error, and no project should stay open.

Right now the deserializer resolves the name from an item's Type attribute. In the general branch it then looks for a public static Instance property and builds the object. Nothing checks whether the type belongs in a project. A file that names System.Collections.ArrayList gets that object built as if it were project data. I want a check just before that point that throws when the type is not a project type. LoadProject should then turn that exception into a false return.

A fixed list of allowed names would break plug-ins, so I go by assembly instead. I accept value types, string and object, anything from this library, and anything from an assembly that references it. I also accept System.Collections.Generic types, but only when every generic argument passes the same test. That covers List<string> and dictionaries of our own types while still rejecting ArrayList. Arrays and the list branch are handled earlier and still need a look. The test should load a file whose root is VdcStore and which holds an ArrayList item. It should assert that LoadProject returns false, that ProjectFileName stays null, and that no lock file is left behind.